In the place value cube particle test, every particle ends up stacked on one spot instead of being laid out in a row of cubes. Also, if the count changes after the first run, the cached particle array is reused at the wrong size. Each cube should sit at its own layout position.

In Create, the loop over count asks PlaceValueLayoutUtility.GetPosition for the position of index count on every pass. The loop variable i only indexes particles, so all particles get the same position, which is one step past the last valid cube. Passing i instead gives each particle its own slot from prefab.Place, prefab.Size and spacing. I'm keeping the position local assignment as it is. The comment there also needs fixing, since it currently describes the broken behaviour.

There is a second problem. The particles buffer is created lazily with ??, so if count changes between calls, the old array stays. When count grows, the loop would index past the end. When count shrinks, GetParticles fills an oversized buffer. I'm going to reallocate whenever particles is null or its Length differs from count. That is simpler than resizing, and the array is small.

A test should check that particle i ends up at GetPosition(i, …) with distinct positions. It should also call Create again with a larger count and confirm nothing goes out of bounds.